The test scene built for the dungeon "Game" does not hold up once real play tests walk through it. Its menu swaps its own root RectTransform rather than a separate side panel. Its tutorial prompts have nothing to show them. Every sound field on GameScene is left null, so any code that plays a sound breaks the run. I want the built Game scene complete enough that a test can enter the first academy dungeon, move, open doors and press the action button with no null failures.

Today the builder creates the map, ready slots, menu, chooser and summary models, then adds GameScene with its tutorial names. It only sets the fields it lists by name. The menu's "m_rectSwaps" is given the menu's own RectTransform, so swapping that rect moves the whole menu instead of a side panel. No tutorial UI exists under the game object. Every SoundClip field on GameScene stays null. The dungeon tests step the hero, open doors and tap the action button, and these paths probably play sounds and show tutorials, so they would hit nulls or odd layout. That is the cause.

I will give "m_rectSwaps" a child RectTransform named "Side" made under the menu. I will call the shared Tutorials helper on game.transform, as Store now does on its own transform. For sounds, I want to avoid listing each SoundClip field by name, because that breaks quietly whenever GameScene gains one. So I keep the GameScene that Add returns, reflect over its fields with the same FIELDS flags the other helpers probably use, and give every field of type SoundClip a blank ScriptableObject instance. That needs System.Linq, System.Reflection and the FunSound namespace. The check is exact type equality, so arrays or lists of clips, or subclasses, stay untouched. I still need to check whether GameScene holds any of those.

A test should enter Academy1 from the title and reach a state where GameScene.levelInitialized is true and the player exists. It should step with the joystick, walk through a door, and fire the action button without exceptions. Seeing that the sound fields on the scene are non-null is a cheap extra assertion.